In the item-splitting use case, some comments in the validation lambdas carry bare ticket references. One rule comment is nothing but "Regra #74577->#74616", and another ends in "seguindo#83193". These numbers mean nothing to someone reading the code and go stale. Strip the ticket references and keep any real explanatory text, with no change in behaviour.

The chained `.Adicionar(...)` validations in `DesdobrarItemPedido` hold two comments that point to tracker IDs rather than explaining the code. The first opens the lambda that builds the `DateTime? data` for the `ETipoEntrega.Carro` case and says only "Regra #74577->#74616". With the reference gone, nothing useful is left, so I delete the whole line. The second comes before the `FuturaVendaPosterior` / `HasEntregaPosteriorPorItemEmAberto` check. Its Portuguese text does explain that the check verifies whether the order has per-item future delivery and a delegated delivery type. I keep that sentence and drop only the trailing "seguindo#83193". I considered rewriting both comments into fuller descriptions of the rules, but without the tickets I can't state the rules reliably, so trimming is the honest option.

This touches only comments, so the validation conditions and messages stay exactly as they are. No test needs to change. A build plus the existing validation tests should confirm nothing moved. It's probably worth searching the rest of the project for similar bare "#NNNNN" comments, but that is a separate decision.